Two bugs need fixing. Assigning the first material-norm property has no effect: the new value never reaches the underlying Material object. Separately, converting cutting data between metric and imperial scales the length L by the feet/metres factor. Lengths should use inches/millimetres, like feed, so converted tool data comes out right.

The setter for the MatNorm1-style property checks that Material is not null and then calls WTDataBound.GetFieldOrPropertyValueByName, passing the incoming value and the name from GetMatNorm1Name(). That is a read, not a write, and it targets the value instead of the Material object, so the assignment silently does nothing. The fix is to call SetFieldOrPropertyValueByName on Material with the field name and the value. I keep the existing null guard. I still need to check that the setter helper takes its arguments in the order object, name, value, and that it copes with a null value.

In the unit conversion, F and fz already use 25.4 and Vc uses 3.28084. L is a tool length in millimetres or inches, not a speed in metres or feet, so it should multiply or divide by 25.4 in the matching branches. Tests should round-trip a length, for example 1 inch converting to 25.4 mm. They should also assign the norm property and confirm the Material field changes.